The shell-level job tests cover several features, such as removal from a group, but nothing checks conversation folders (feature 16). A regression could slip through in creating a folder from the dialog or in moving a conversation into it. We want an end-to-end test: a user creates a folder and moves a chat into it, and the chat shows up inside that folder.

The test class ends with the removal tests, which drive the shell view model against a started world and its server store. Folder behaviour has no such coverage. I am adding a new class, JobSessionGroupTests, in the same "Jobs" collection so it shares the fixture and does not run in parallel with the other job tests. It starts the world, creates user "Wes" and a peer, opens the friend chat and sends "hi". Sending matters: it probably makes the conversation appear in shell.Conversations, so Single(c => c.TargetId == peer.UserId) can find it. I pass world.Toasts as the failure message so a failed send explains itself.

Next the test opens the create dialog through OpenCreateSessionGroupDialogCommand, sets SessionGroupDialogName to "Work" and submits. The round trip is asynchronous, so I wait with Until for the folder to appear in SessionGroupItems instead of checking at once. Then MoveConversationToSessionGroupAsync is called with the folder's Id, and the test waits until folder.Conversations holds the peer's conversation. That pins down the visible outcome, the chat listed inside that folder, rather than any server-side state. The test reads Conversations from the folder object it captured, which assumes the item is updated in place and not replaced. That needs a look if the test flakes.